On the process data screen, a search that fails fails silently. The grid keeps showing its old rows, but the error is only written to debug output, so the operator cannot tell that the search did not run or why. The load also reads the date pickers and the process/unit ID boxes from whatever thread it runs on, which is wrong for WinForms controls. A failed search should be logged and reported to the user in an error message box. The rows already in the grid should stay as they are.

LoadDataAsync reads dtpStartTime.Value, dtpEndTime.Value, txtProcessId.Text and txtUnitId.Text directly, builds the predicate, fetches a page and its total count, and hands the rows to the UI thread. Its catch only calls Debug.WriteLine(ex.Message). In a deployed build that leaves no trace and gives the user no feedback. The grid simply doesn't change, and that looks like success. The method is probably started through Task.Run, so it also touches the pickers and text boxes off the UI thread.

My plan is to snapshot all four values in a single this.Invoke at the top. I capture them into locals and build the predicate from those locals. The trim-and-contains behaviour and the "blank box adds no condition" rule stay as they are. I prefer one synchronous Invoke over marshalling the whole method back to the UI thread, because the query itself should stay off the UI thread. In the catch I keep the debug write. I add _logger?.LogError with the message and stack trace, using the null-conditional in case no logger is injected. Then I show a ThemeMessageBox with OK and the Error icon. I use BeginInvoke for the box rather than Invoke, so the background task doesn't block waiting for the user to dismiss the dialog. The catch never touches the grid, so the previous rows are kept.

A test should load a page of records and then break the query by renaming the table underneath. It should then click BtnSearch and wait for exactly one message box. After restoring the table, it should assert that the grid still holds its earlier row count, 20 in that fixture.